Rebuilding the cluster configurator's views leaks resources. The secondary-server list, the diagram's remove buttons, dialogs and paint objects are dropped without being freed. Also, dropping a secondary server onto the multiple-server control never gets accepted. Handles should be released and the drop should work.

In RefreshInfo the multiple-server control calls flpServers.Controls.Clear() before adding one child per SecondaryServerInfo. Clear only detaches the children, so every refresh leaves the old tiles alive with their window handles. I will dispose each child first. Disposing a control also removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0] each time. A foreach would break because the collection changes as it runs. I leave the Clear() call in place, though it becomes redundant. Separately, DragEnter checks GetDataPresent(typeof(ServerInfo)) but then reads typeof(SecondaryServerInfo). The check looks for a different type from the one the handler actually uses, which is probably why drops never get accepted. The check should test for SecondaryServerInfo so it matches the GetData call.

The same leak pattern shows up elsewhere, so I fix it there too. The diagram control gathers its buttons from _controls rather than Controls, and then discards the old controls without disposing them. Several dialogs, GraphicsPaths and StringFormats are also never disposed. A test should assign a new ModelView to ClusterViewControl and then assert that the previous remove buttons report IsDisposed.